The test suite finds the pinned tiles on the home form by repeating the same "panels named PinnedPanel" query in several tests. Tests should locate tiles through a single shared helper. That way the lookup rule lives in one place, and a change to how tiles are identified touches only one spot.

Right now the test helper Tiles(form) filters form.Controls for Panels named "PinnedPanel", orders them by Left then Top, and returns each tile's first child control's Name. Other tests repeat that same filter inline: one checks that every tile is hidden when ShowPinned is false, and another picks the tile whose first child matches a given pin before clicking it. The inline copies differ slightly. One uses Where and ToArray, and the other folds the name check into Single. So the "what is a tile" rule is duplicated in several places.

I'll pull the unordered filter out into a public static TilePanels(form) next to Tiles. I'll rebuild Tiles on top of it, keeping its ordering and projection unchanged. Then both call sites switch to it. The click site keeps only the pin-name predicate inside Single. No new test is needed. The existing tile, visibility and launch assertions should still pass, which shows the shared helper selects the same panels.